In the tutorial's skirmish, pressing the fire button after picking a helm (Rudder1 or Rudder2) should make the flagship's current gun fire. The tutorial tests never pick a helm, so nobody checks this today. Nobody checks either that the HUD's weapon parts, the speed bar and the rest of the tutorial run without throwing. The tutorial's HUD should behave like the battle's for whichever helm the new player chooses, and a test should guard this so new players are not left with dead guns or errors.

Today ToAim clicks through the officer's lines to the Helm line and then moves on to Aim without touching the rudder choice. ToTheEnemy builds on ToAim, so every tutorial test runs with no helm chosen. That means the path where a real player taps one of the RuddersChoicePanel entries is never exercised. Neither is what happens after it, when the player's flagship, its guns and the HUD's WeaponControl all have to agree.

I'll give ToAim an optional rudder name that, when set, clicks "RuddersChoicePanel/" plus that name while the Helm line is showing. ToTheEnemy passes the name through. The default of null keeps every existing caller exactly as it is. Adding a parameter is better than writing a second path through the drills, because the click sequence stays in one place. The scene description has to grow to match. WeaponControl needs its HEAP, and the scene needs the GunAimer, the weapon icon parts and the shoot mode button. The speed bar's ShipName is set to null because the tutorial sets no observer, and the battle settings panel is present but hidden. Without those parts the fire path would probably fail on objects that are missing.

The new test loops over both rudders, each with a fresh player, and runs to the end of the skirmish. It then checks three things. The gun from WeaponControl.GetCurrentSetGun must belong to NFLSceneManager.player. Clicking FireButton must lower its reloaded count. After 150 frames, Player.Exceptions must be empty, which catches errors thrown later from the HUD or the speed bar.